The truck loading code in this class spells the single-precision parse as the fully qualified framework type name in four places, while C# code normally uses the built-in keyword. The mismatch makes these lines noisier and harder to read. I want them to use the usual keyword style, with loading, slider updates and timer durations behaving exactly as they do now.

In both branches of the truck loading method, the code divides a BigInteger amount by the truck's load, converts the quotient to a string and parses it as a single. In the first branch the amount is the player's truck count. In the second it is the gap between maxContainMoney and currentCoinMoney. Each branch does this twice: once to drive UpdateTruckSlider and once as the scale argument to Timer.S.Post2Scale. All four calls spell the parser as System.Single.Parse. The float keyword is an alias for System.Single, so switching to float.Parse is purely cosmetic and compiles to the same call.

I am not restructuring the duplicated expressions into a shared local, and I am not replacing the string round-trip with a direct conversion. Either would change more than the stated goal and would need its own check of culture and precision behaviour. Keeping each expression otherwise identical keeps the change trivially reviewable. Nothing else needs to change. Existing behaviour, such as how the slider and timer respond to the same inputs, should stay the same, so any test only needs to confirm that.